In getGoogleGeocodeApiComponent, the XML response parameter is already a string, yet it gets converted to a string again and copied into a local before use. This adds noise for anyone reading the method. It should be tidied with no change in behaviour.

Right now the method starts by building tempResponse with Convert.ToString(initResponseXml). It then uses that local for the two Contains checks and for doc.LoadXml. Because initResponseXml is declared as string, the call probably binds to the string overload of Convert.ToString, which returns its argument unchanged. The local is just an alias that suggests a type change that never happens. I'll drop tempResponse and use initResponseXml directly in the "OK" check, the initType check and the LoadXml call. The initType conversion stays as it is, because initType is an object and really does need turning into a string.

The only edge case is a null argument. Under the string overload the alias was already null, so Contains behaves the same as before. The calls still run inside the existing try, so handling for that case is also unchanged. Nothing outside this method needs to change. A simple test should pin the behaviour down: feed a sample geocode response containing "OK" and the requested component type, and check that the returned name matches what the method returned before.